Several local variables in the intervention code have names that are cryptic or misleading. In Renforts the player ped is just called P. In the victim-scanning routine the array of nearby peds is called victimes even though it holds every ped in range, and the loop variable is nbPed, as if it were a count. Other files have the same problem, such as a blip position named plyrPos and a boolean named var. The variables should be renamed so each name says what it holds. Behaviour must not change at all. The point is to make the script easier to read and maintain.

In Renforts, the method opens by storing Game.Player.Character in a local named P. That local is used for one thing: the police car, the fire truck and the ambulance each spawn at P.GetOffsetInWorldCoords(new Vector3(0, 200, 0)), then get moved to the next street and onto the ground. A single letter tells a reader nothing, and three spawn branches lean on it. I'll rename it to player. The other files are being given descriptive French names in comparable spots, such as joueur, but the surrounding comments here are in English, so player fits fine.

The victim routine is worse because the names are wrong, not just vague. World.GetNearbyPeds(MarkerIntervention.Position, 100f) returns every ped within 100 m, alive or dead, yet the array is called victimes. The loop variable nbPed reads like "number of peds". Only the condition (Exists, IsHuman, IsDead, and no CurrentBlip yet) decides who counts as a victim. I'll rename the array to allPeds and the loop variable to ped. Inside the body, the field Victime is assigned from ped and keeps its name, since it really does hold the victim that gets the white blip.

I could also rewrite the condition while I'm there. It mixes the non-short-circuit & with &&, so every operand joined by & gets evaluated. Changing it to && throughout is tempting. But evaluation order and short-circuiting are behaviour, even if the difference is probably harmless here, and this task is strictly a rename. So I'll keep the operators exactly as they are and only swap identifiers. The same rule holds in the other files. In one place 128 * 128 becomes the literal 16384. That is the same constant value, so the argument to GIVE_PED_HELMET is unchanged. The fire check compares a GET_BLIP_COORDS result against 50 m with a strict less-than, and only its variable name changes.

Next I need to check for collisions. Renaming P to player is safe only if nothing else in Renforts is already named player. I also need to be sure every use of P in the method gets renamed, so I'll search the whole method, not just the three spawn calls I know about. For ped inside the foreach, I have to confirm the enclosing method has no other local or parameter named ped, because C# rejects shadowing there. Renaming var to state also drops a contextual keyword used as an identifier, which is legal C# but confusing to read.

No test can show a difference in runtime behaviour, since none should exist. What matters is that the project still compiles with no leftover references to P, victimes or nbPed. In game, a spot-check should confirm that reinforcements still spawn 200 m ahead of the player and that dead humans within 100 m of the marker each get exactly one white blip, with repeat calls adding no duplicates.